The network-handling code in the cart system casts values to object for no reason. It does this inside the type checks that tell wired adapters from wireless ones, and in the string.Format calls that log exceptions, operation status, and retry counts. The casts add noise and make these lines harder to read and review. The code should read as plainly as the rest of the codebase. The same adapters should be chosen as the inner network, and the log messages should come out with the same text as they do today.

Right now the code selects InnerNetwork in two places. One is the FirstOrDefault predicate in the network initialization path. The other is the branch that handles a newly added adapter. Both reject wireless adapters by checking whether the item is a WirelessInterfaceInfo after first casting it to object. They then require the lowercased Description to contain "usb". The added-adapter branch also requires that InnerNetwork is still null. Several logging calls do the same kind of thing. They pass the caught exception, the OperationStatus enum value, or the integer retry count to string.Format wrapped in an explicit object cast. These appear in InitializeNetwork, OnOperationStatusChanged, the outside-IP retry loop, and UpdateNetworkShare.

None of these casts does any work. The `is` operator tests the runtime type of the value, and the value is a reference of type NetworkInterfaceInfo. Upcasting it to object first does not change what the runtime type is, so the check gives the same answer either way. Removing the casts keeps the filter as it is. An item is chosen only if it is not wireless and its description mentions usb, and only the first match is taken. In the add path it still happens only while InnerNetwork is null. The existing comment above that branch describes this rule, and it stays accurate.

For the string.Format calls, the single-argument overload already takes an object. Passing the exception, the enum, or the int without a cast goes to the same overload. The compiler adds the conversion, and for the enum and int it boxes the value exactly as the explicit cast does now. The formatted text still comes from ToString. That gives the full exception text, the enum member name, and the decimal count. So the messages "InitializeNetwork {0}", "Operation Status Changed:{0}", "Try Get Out Side Ip Error:{0}", "CheckOutSideIp Error:{0}" and "UpdateNetworkShare failed {0}" come out unchanged.

I could also rewrite these calls as string interpolation, or turn the negated `is` checks into `is not` patterns. That would be a wider style change, and it would depend on what language version the project targets, which I would have to check. Dropping only the redundant casts is the smallest edit that removes the noise. It keeps the calls' shape, which makes the change easy to check by eye.

For edge cases, the `is` test on a null reference is false both with and without the cast. A null m or addedItem would therefore still fall through to the Description access, as it does today, and this edit does not change that. A null Description would also still throw in the same place. No signatures change and nothing outside these expressions is touched, so no callers need updating.

A test should pin down two things. The first is that with a wired "USB" adapter, a wireless adapter whose description also contains "usb", and an unrelated adapter present, only the wired USB one becomes InnerNetwork. This should hold both at initialization and when adapters are added while InnerNetwork is null. The second is that logging an OperationStatus or a retry count still produces the enum name and the numeric value in the message text.